The project does not build, because the comparison-operator handling in ParserDesigner refers to ParserParameterOperator members that don't match the names the enum now uses. The MDX output must still write the same symbols: <>, =, <, <=, > and >=.

In ParserDesigner, the Select Case on FunctionParameters(0).ParameterOperator matches OperatorNotEqual, OperatorLessThan, OperatorLessThanOrEqual, OperatorGreaterThan and OperatorGreaterThanOrEqual. Each operator appends its symbol to retval. Across the parser classes the operator enum is being given one naming scheme: OperatorDifferent, OperatorEqual, OperatorLess, OperatorLessOrEqual, OperatorMore, OperatorMoreOrEqual and OperatorNone. ParserFunction, ParserMemberProperty and the member-property filter code in ParserDesigner already move to these names, so this block has to follow. I could add aliases with the old spellings to the enum instead. But that would keep several sets of names for one concept, which is what caused the drift.

This is a rename only. Each case keeps writing exactly the symbol it writes now, and OperatorEqual and the OperatorNone handling stay as they are. I still need to check that the enum declares these six members and that nothing else uses the old spellings. A test should build a function with each operator and check the generated comparison text.